When the selected character changes, every target object belonging to the previous character is hidden. That includes objects the newly selected character also lists. Shared UI therefore disappears on every switch, even though the new character is meant to use it. The desired behaviour: leaving a character hides only the targets the incoming character does not also list, so shared objects carry over. The class and field documentation should describe this rule accurately.

Today HideObjectsForCharacter takes the index of the character being left. It walks characterSettings for entries whose characterIndex matches that index, then calls SetActive(false) on every non-null object in each pair's targetObjects. It returns early for any negative index, which includes the int.MinValue sentinel in lastObservedCharacterIndex, and it also returns early when characterSettings is null. Because it looks only at the outgoing character, it has no way to spare objects the incoming character also lists. The narrowest fix would be to keep this helper and re-show the shared objects afterwards. That causes a needless hide/show toggle and could fire OnDisable/OnEnable on those objects. Instead I replace the helper with one that hides the old targets and keeps whatever the new character lists, which I am calling HideAllObjectsExcept.

The negative-index rule changes with it. For a negative index, HideAllObjectsExcept keeps nothing, so the doc comment on lastObservedCharacterIndex has to be reworded; it currently says nothing is hidden for such values. The class summary needs the same correction. The call site on the character-change path still needs a look so that it passes the new character's index. Null settings, null pairs and null entries in targetObjects should still be skipped. Tests should cover three cases: an object listed by both characters stays active across a switch, an object listed only by the old character is deactivated, and the sentinel or a negative index keeps no objects.